The Sign method's second parameter is called `digest` and documented as the "algorithm to be used", but it is a SignatureAlgorithm value. It picks both the signature method and the digest method. Readers of the signing code, and callers reading the IntelliSense docs, can easily think it is only a digest choice. The parameter name and its XML doc should say plainly that it is the signature algorithm, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Today Sign(XmlDocument doc, SignatureAlgorithm digest, X509Certificate2 cert, bool applyXAdESBES) takes a SignatureAlgorithm under the name `digest`. Inside the method that value goes to the XAdESBES constructor. It also serves as the key into SignatureAlgorithmUris, once to get the Reference's DigestMethod and once to get SignedInfo.SignatureMethod. So the value decides the whole signature scheme, and the digest is only part of it. The name `digest` is misleading, especially on the line that reads `SignatureAlgorithmUris[digest].SignatureMethod`.

I'm renaming the parameter to `signatureAlgorithm`, which matches its type. I'm also updating the `<param>` tag so the XML documentation stays in sync and raises no warning about an unmatched name. I considered splitting it into separate digest and signature parameters, but that would let callers pass combinations that don't match. The lookup table already pairs the two URIs for each algorithm, so a single value stays the right design. The only fix needed is the name.

Every use inside the body has to change: the XAdESBES construction and both SignatureAlgorithmUris lookups. The method is internal, and C# callers that pass the argument by position are not affected. Any caller that uses the named argument `digest:` would break, so I still need to search the project for that. There is no change in behaviour, so I don't need a new test. The existing signing tests should still produce the same DigestMethod and SignatureMethod URIs for each algorithm, but checking those two values is not enough to confirm nothing moved, since the value also goes to the XAdESBES constructor.